The wave code still uses the old lower-case `gameObject` accessor on components, and it imports `Ixtarex.Engine.Effects`, which it does not appear to need. The engine side is moving to the PascalCase `GameObject` property, so this file should follow to keep building and stay consistent with the rest of the codebase. The wave's behaviour must not change. That covers re-parenting spawn points under the wave, detecting duplicate spawn points, and creating formation zones under the wave's parent.

Right now the wave reaches its own object and its spawn points' objects through `gameObject`. That happens in three places. The first is the loop that re-parents each spawn point's object under `this.gameObject`, skipping points without one. The second is the duplicate check, which compares `Name` and `gameObject.Position` across `SpawnPoints` and marks every match after the first as `Prespawn`. The third is the call that creates each formation zone under `this.gameObject.ParentObject`. The component API is being renamed to `GameObject`. The retreat action, the nav/slowdown action and the targeting action move the same way, and the targeting action also switches vector fields to upper-case `X/Y/Z`. So this file has to use the new name too.

I'm doing a straight rename rather than adding a lower-case alias on the component. An alias would keep two spellings alive, and the other callers are already being converted. The `Ixtarex.Engine.Effects` using probably has no remaining references here, so I'm dropping it together with the rename. I still need to confirm that nothing else in the file relies on that namespace before it goes.

The logic stays as it is: the null check on the spawn point's object before re-parenting, the `!=` guard against re-parenting an object that is already in place, the `>= 2` threshold, and the `IndexOf(sd) > 0` selection. A test should pin three things. A duplicated name and position pair leaves only the first point non-prespawn. Spawn points end up parented to the wave's object. Formation zones are created under the wave's parent object.